In ColetarMapeamentoAction, the local variable that holds the family name with its "Sobe"/"Desce" suffix swapped for " - {sentido}" is named nomeFamennedido. That name is garbled and matches neither the comment's wording nor the codebase's Portuguese naming. Rename it to something readable that says what it holds. Behavior must not change.

Today the block starts with a copy of nomeFam. If the name ends in "Sobe" or "Desce" (case-insensitive), it drops that suffix, trims trailing spaces and hyphens, and appends " - {sentido}". The result goes into mapeamentos[disc]. The logic is fine. The only problem is the name nomeFamennedido, which is unclear and hard to read or search for.

I'll rename it to nomeFamComSentido. That fits the comment's "- {sentido}" wording and reads as "family name with direction". The variable is local to this block, so the rename touches only its declaration, the two assignments in the suffix branches, and the assignment into mapeamentos. No other code should need changes. Because it is a pure rename, an existing test should still pass unchanged. If none exists, a test should confirm that "ID.COLUNA - ARTEMIS - 3535 Sobe" maps to "ID.COLUNA - ARTEMIS - 3535 - {sentido}", that a "Desce" name maps the same way, and that a name with neither suffix passes through unchanged.